Several local variables in the harbour/village building code have names that say nothing about what they hold, or say the wrong thing. The first bench is called `inn`, the soul marker is `yarn`, the BrimSouls holder is `longer`, and the dandelion spots are `forget`. The floor, wall and roof loops use `syy` and `rx` for what is really the local z offset. The roof's downhill vector is `up`, and the jetty's yaw is `across`. Anyone reading or changing this placement code gets misled. I want these renamed to say what they mean, with behaviour left exactly as it is.

The code works. The trouble is that reading it is harder than it needs to be. In the fire area, `inn` holds the result of the first `Bench` call, and the comment beside it already speaks of "the first bench". `yarn` is the `IoV_Soul` object that carries the cook's `SoulSpot`. `longer` is the `IoV_BrimSouls` holder. None of these names hint at their contents. A little further on, `forget` is the array of points where `Pickable_Dandelion` is placed.

The house section is worse because the names point the wrong way. The comment says the tiles sit at "lx ±1 and lz -2, 0, 2", and the walls and roof use the same local z offsets. Yet the floor and wall loops call the counter `syy`, and the roof loop calls it `rx`, which suggests an x coordinate. In each case the value is passed as the second argument to `H`, the lz slot. I'll name all three counters `lz` so they match the comment. Each loop declares its own counter, so reusing the name causes no clash.

`RoofYaw` names its default direction `up`, but the comment calls it the default downhill direction. The value taken from the collider is likewise called `down` in the inner check before it is copied. The debug line itself prints "slopes down towards" followed by `up`. I'll rename it `downhill`. The `Atan2` lean calculation, the 0.1 magnitude threshold, the break and the return value `face - lean` all stay as they are.

In the jetty code, `across` holds `90f - deg`. That is a heading used as the Y rotation for the floor planks and poles, and it is also passed to `MooredKarve`. The name `across` is confusing next to `lat`, which really is the sideways vector. `heading` describes it better. I'll change all of its uses so nothing is left pointing at the old name.

I'm choosing plain renames over any restructuring, such as pulling the loop counters into a helper. The aim is that every placement, yaw, height and object name stays identical. Scene object names like "IoV_Soul" and "IoV_BrimSouls" are strings other code may look up, so they must not change. The same goes for the debug message text apart from the variable it prints, `SoulSpot` fields such as `kind`, `who` and `talks`, and the order of the `PlaceNetworked` calls with their `i * 70f` yaws. Only local identifiers change, so nothing outside the methods has to follow. Sibling builder files carry the same kind of opaque locals, such as `anntonard`, `lampgo` and `id`, and they get the same treatment alongside this, so the naming stays consistent across the builders.

Because behaviour must be unchanged, the check is a compile plus a comparison of generated layouts. Building the location before and after should give the same object names, positions and rotations. The points worth pinning down are the six floor tiles, the thatch and cap positions, the jetty plank and pole yaws, the karve heading, and the roof yaw. For the roof yaw, a prefab with no tilted solid collider should still give a lean of 180.